In the mode-selector tree setup, the local node that holds the PIC16F84A card variants (Gold Card and Blue Card) is named `wafer`. Its siblings are named after their chips, such as `pic16f628` and `pic16f877`, so this one stands out and misleads readers. Please rename it to follow the same chip-based naming, with no change to how the tree looks or behaves.

The card tree builds a `cardPic` node and one child node per PIC chip. Each child gets a `CustomCollectionVC` with `Color.LightGray` and its card variants, and then all of them go into `cardPic` through `AddRange`. The PIC16F84A node is labelled "PIC16F84A" and holds the `Cards_PIC_PIC16F84A_GoldCard` and `Cards_PIC_PIC16F84A_BlueCard` entries. Its variable, though, is `wafer`, while the next ones are `pic16f628` and `pic16f877`. The name is unclear and does not match its neighbours, so anyone scanning this block has to stop and check which chip `wafer` means.

The fix is a pure local rename to `pic16f84a`, which matches the lowercase chip pattern of its siblings. Every use is inside this method: the declaration, the VC assignment, the two `Nodes.Add` calls and the first `AddRange` argument. All of them change together. The node's display text, keys, order in `AddRange` and styling all stay the same, so the tree renders exactly as before. No other file refers to a local variable, so nothing else needs to change. The only check is that the project still compiles. A quick visual check that the PIC16F84A branch still shows both cards first under the PIC node is enough; no new test is needed.